Exporting report data leaves several problems. Connections used to write primary keys to the temporary database are not reliably closed: neither the one opened to insert keys nor the one each table opens for key export. A stored-procedure statement with a skipped parameter name fails when its parameters are added to the command. In size mode, row limits are applied to statements that never asked for one. Output files from earlier runs keep their old content ahead of the new document. One failure is only logged and the export carries on. Each should behave correctly and consistently.

InsertPKIntoTempDB creates its OleDbConnection and OleDbCommand inside the try block. The catch logs and rethrows, but nothing runs afterwards that can see those objects, so a failure mid-insert leaves the connection open. I'll declare both before the try and close and dispose them in a finally. This matches how the event handlers are unhooked after Run in this round, with cleanup in a finally so an exception does not skip it.

The stored-procedure builder sizes _myParams to the full regex match count for "{@name}" placeholders. Any name it skips leaves a null slot at the end of the array. The caller then loops j from 0 to l and adds every entry, nulls included, to myCmd.Parameters. I could shrink the array in the builder. But the builder's errors are only logged and it deliberately returns a partly built object, so the safer and smaller fix is for the caller to skip null entries. I'll extend the builder's comment so it says the caller does not add those slots.

In the size-mode path, the DataReader loop limits rows whenever _iTopN is non-zero, whatever the statement is. By the speed path's rule, only a statement containing the top-N placeholder should be limited. I'll ask IsTopNStmt about mySQLDef.SqlStmt and use the iTopN it returns, limiting only when that call succeeds and the value is non-zero. That way both paths agree, and the limit comes from the statement, not a field shared across statements. The existing comment notes that Read() runs before the count check and so one extra row is consumed. I am not changing that.

The key-export connection _oleFXPROConnection is opened per table by SetExportPKToTempDB. TurnOfPKKeyFlag only cleared _IsNeedExportKeyToDB, so each table leaked its connection. I'll close the connection there, but only while the flag is still set, so a table that never exported keys does not try to close a connection it never opened. Separately, one catch inside the loop before the copy step only logged, and execution went on as though nothing had failed. I'll rethrow after logging so the report fails visibly rather than producing a partial result. I still need to check that the callers above treat that exception as a report failure and record it.

Finally, the output writer used File.AppendText, so a leftover file from an earlier run kept its old bytes in front of the new XML document, giving a malformed file. File.CreateText truncates instead, and the comment needs updating to match. Tests should pin several things down. A rerun into an existing output file should give just one document. A non-top-N statement in size mode should return all rows. A statement with an unresolvable placeholder should still execute. And a broken input should make the report fail rather than succeed quietly.